Popup windows such as the item detail and item source panels give no way to dismiss them by tapping the dimmed area around their content. Players expect a tap on a popup's background to close it, so windows need a simple, consistent way to get this behaviour.

UIWindow already wraps button wiring in BindButton, which takes either a Button or a child path and forwards to a handler that clears old listeners and optionally plays the click sound. What it lacks is a way to treat the window's own root as a clickable background. The root of most popups is a plain image without a Button, so each window would otherwise have to add the component and wire it by hand.

I'll add a small protected helper that finds a Button on the root gameObject, or adds one if none exists, and binds the given close action through the existing BindButton. The sound stays off, because a background tap is not a real button press. Reusing an existing Button matters: if a prefab already has one, I should not add a second. Since the helper goes through BindButton, calling it twice replaces the listener rather than stacking handlers, and it does not collide with listeners on child buttons like Button_Close. One thing to check: Unity's overloaded null check doesn't carry over to `??`, so a missing Button may not fall through to AddComponent. Tests should confirm that a root click runs onClose exactly once, that clicks on child buttons still reach their own handlers, and that no click sound plays.